At the POS sales screen, a member entered as the customer is not charged the member price for their level; the goods sell at the normal price. The POS works from its local database, but customers, members and member prices are never put there. Downloading base information only marks some cached lists as stale. When the POS screen opens, the current merchant's customers, members and member prices should be brought down from the server into the local database, so that member lookups and member pricing work during sales. Any failure should be reported to the user.

Today `DownLoadBaseInfo` only clears flags: `MerchandiseInfo.MerchandiseListLoaded`, `Bargainer.Loaded` and `MemberPrice.AllLoaded`. Then it reloads the POS custom pay methods and ignores any error message. The old comment states the intent: the lists reload from the server the next time they are used. The form's load path sets the POS ID and builds the title, but it never calls this method. So opening the POS screen puts nothing into the local database.

Customer lookup in `textBoxCustom_Leave` and price lookup on a scan probably read local tables, namely 往来单位基本信息 and 商品会员价格信息. That would explain the symptom. If the member is not in the local tables, `IsMemberBuying` stays false, and even when it is true no member price row exists for the level. Resetting the server-side caches cannot fix this, because the sale does not read those caches. I need an actual copy from server to local, and the form load should trigger it.

My plan is to load the three server lists: bargainers filtered with `Bargainer.Load("%", "是", "%", "%", ...)`, `MemberBaseInfo.Load` and `MemberPrice.AllLoad`. The local inserts run only if all three succeed, so a partial failure never leaves one local table refreshed and the other stale. Members belong in the same local table as bargainers, so I copy the member table and mark every row with 是否为会员 = 是, adding that column if the member table lacks it. Afterwards I clear `Bargainer.Loaded` and `MemberPrice.AllLoaded` again, since the filtered bargainer list should not stand as the cached full list. I also clear `MemberBaseInfo.Loaded` before loading so the member list is fresh. Load errors go into the shared `ErrorMessage`, along with any pay method error, and are shown in one message box when the message is non-empty.

For the copy I write one small helper that takes a local table name and one or more source tables. It first deletes the rows whose 用户编号 is the current `POSRunningState.UserID`, which keeps other merchants' rows and makes repeated downloads idempotent. Then it reads the local schema with a `WHERE 1 = 0` select. For each source row it inserts only the columns that exist both locally and in the source, and it always sets 用户编号 to the current user. I chose this over a `CommandBuilder` or adapter update. The server and local schemas probably differ, and matching columns by name skips extra server columns without a mapping table. Parameters are positional `?` as OleDb expects, added in the same order as the column names.

There are edge cases. A column present locally but missing from the source is simply left out, so it takes its local default. Members and bargainers go into the same table, so a code that appears in both could produce a duplicate key. That needs a check against the local table's keys. The connection is not wrapped for exceptions, so an insert failure would throw rather than show in the message box. I also still need to confirm that the local tables actually have a 用户编号 column.

A test should pin the user-visible behaviour. Create a member level and a member at that level, and set a member price for a product. Then open the POS, enter the member code and leave the customer box. The test asserts that `IsMemberBuying` is true and that a scanned item's 销售单价 equals the member price rather than the normal price.